The ExchangeInfo service file in the crypto services layer no longer compiles. It references exceptions, trade enums, chart, exchange-info and trading models, utilities, mappings and the common and provider crypto service types, but nothing brings those namespaces into scope. It should build cleanly again without any change in behaviour.

Right now this file in JalbeDex.DataAccessLayer.Services.CryptoServices.ExchangeInfo imports only the ExchangeInfo.Base namespace. Its body probably relies on types that used to come in through global usings or a shared import that has since been narrowed. So the compiler cannot resolve names from ApplicationCore.Exceptions, Primitives.Enums.Trade, Primitives.Models.Chart, Models.ExchangeInfo, Models.Trading, Utilities, Utilities.Mappings, and the CryptoServices Common and Provider namespaces. The fix is to add explicit using directives for those namespaces at the top of the file. I prefer that to restoring a project-wide global import because it keeps each file's dependencies visible.

A sibling ExchangeInfo file needs the same imports. The provider container classes need a static using of ExchangeClientContainerManager for its nested or static members. The Coinbase and CryptoCom trade-tick sub-services need the Chart and Responses namespaces. This is compile-only and has no runtime effect. I still need to check that the new imports create no ambiguous type names. The real check is a clean build, and the existing tests should keep passing.